The averaged report "Разложение занятости локомотивов по операциям" comes out in the wrong order. Rows whose summed first two columns are less than 1 apart are treated as tied, so they can appear in any order. Rows should be ordered strictly by that sum, highest first, so that small differences still count.

Right now the averaged report sorts its rows with a delegate that returns the difference of the two sums cast to int. Any difference below 1 in magnitude truncates to 0, so the sort sees those rows as equal. After averaging over several days, fractional sums are normal, so nearby operations end up in an unstable, arbitrary order. A large difference could also overflow the cast. The fix is to compare the two doubles directly: call CompareTo on r2's sum with r1's sum as the argument. That keeps the highest-first order and gives a proper sign whatever the size of the gap. I keep the else branch that calls SortByValueIndex(0) as it is.

The same truncating lambda sorts descriptionReport in another file, so it needs the same CompareTo change. The comment about casting goes away too. A test should average runs whose sums differ by less than 1 and check that the rows come out strictly descending.